The IDER wrapper remembers which side, CD or floppy, was filled with a placeholder by StartIDERCD or StartIDERFloppy, and it never forgets. After one of those calls, a later plain StartIDER call on the same instance still lets that side be missing, when it should require both a real CD and a real floppy. Disposing the IDER or SOL wrappers also leaves their status and user-consent handlers attached to the shared redirection implementation, which other wrappers keep using. Each StartIDER call should validate only what that call was given, and a disposed wrapper should stop receiving events.

Today _dummyFile is set when StartIDERCD or StartIDERFloppy creates a placeholder, and StartIDER reads it to decide whether only the caller-supplied side must exist. The doc comment even says it is never reset. So once a placeholder call has happened, every later StartIDER on that instance skips the existence check for that side, even when the caller supplied both paths. I want the flag to cover one call only. At the top of StartIDER, right after the disposed check, I copy it into a local and clear the field back to default before any validation runs. Clearing it there and not after success means a call that throws on bad input, such as an undefined RedirectState or missing files, still leaves the next call needing both sides. The rest of the method uses the local in place of the field, and I rewrite the doc comment to match.

The second problem is in Dispose. The wrapper calls StopIDER on the shared redirectionImpl, but the StatusIDERChangedEvent and UserConsentRequiredEvent handlers stay attached. Because redirectionImpl is only torn down by the last wrapper, a disposed IDER wrapper keeps receiving callbacks and stays reachable. I detach both handlers before StopIDER, so whatever StopIDER fires no longer reaches the disposed object. The SOL wrapper has the same issue with StatusSOLChangedEvent and needs the same detach. Removing handlers with new delegate instances works because delegate equality compares target and method, provided the names match the subscription sites exactly, which I still need to check.

Tests should pin down three things. StartIDERCD followed by a plain StartIDER with a missing floppy must now throw "not found". A StartIDER that fails validation still clears the flag. After Dispose, raising the status or consent events on the shared implementation does not reach the disposed wrapper, while a sibling wrapper still gets them.